The board-editing form is hard to read and hard to maintain. In the paste routine, the array of fields from a single pasted line is called "lines", and the accessory references after the "@" are called "parameters". In the price-list import, the three header lines are held in "rows", "temp" and "temp2". There are also needless ToString calls on values that are already strings, and throwaway temporaries. I want these names to say what the values hold and the clutter gone. Pasting, accessory lookup and price-list import must behave exactly as they do now.

FindAndPaste receives the tab-separated fields of one pasted line and calls the array "lines". It uses field 10 as the reference list, field 0 as the designation passed to CheckAndAdd and WstawDoListy2, and field 8 when the block falls through to a custom product. When field 10 contains "@", the routine splits it. The part before the first "@" becomes the main references, and the part between the first and second "@" goes into an array named "parameters". That array is then handed to CheckAccessories. Nothing about it is a parameter: it holds accessory references. Calling a single line's fields "lines" also makes every index into it look wrong to a reader. I am renaming them to "words" and "accessories" and keeping the existing comment's example in line with the new name.

The import routine has the same problem on a larger scale. It reads three header lines in a fixed order, @COMMENT, @CURRENCY and @DATE, and stores them in "rows", "temp" and "temp2". Much later it puts their second fields into kryptonLabel33, 34 and 35 and into SF.SetBaseActualization. At that point nothing on the page tells you that temp[1] is the currency and rows[1] is the comment. Naming them comment, currency and date makes that later code check itself against the header checks. The main risk is crossing the names, so I have to keep the mapping exact. kryptonLabel33 gets the currency, 34 the date and 35 the comment, and SetBaseActualization keeps the argument order currency, date, comment.

The rest is clutter with no effect. temp[i] and referencje[i] come from string.Split, so they are already non-null strings, and calling ToString on them just returns the same instance. Passing them directly to GetMultiRef_list and to KryptonMessageBox.Show changes nothing. In CheckAccessories, tempStr only copies the loop variable, so GetFindAccessory_list can take the item itself. tempRefNb is used once, right before its Split, so the chain can be written inline. The row access and the ToString on the DataRow cell must stay, because that value is an object.

I considered going further, for example restructuring FindAndPaste or replacing GetUpperBound with Length. Both would widen a change that is meant to carry zero behavioural risk. Some quirks are documented in comments and I leave them untouched. Accessory rows added before a missing accessory stay in the grid. CheckAccessories runs only after the main lookup finds rows. Any unmatched block still increments BlockBuffer.emptyblocks. The same kind of cleanup is going into the neighbouring forms, so this file should follow the same rule: rename for meaning, drop redundant conversions, touch no logic.

On edge cases: a field 10 with no "@" still leaves accessories null, and CheckAccessories still guards against null. A short or empty price-list file still makes ReadLine return null, which still ends in the general catch, because only the variable names around that call change. The Polish message strings stay as they are.

A regression test should paste a block whose field 10 is "R1,R2@A1". It should check that the main references go into the grid in order and that A1 is looked up as an accessory. It should also check that a block with an unknown reference is added as a custom product with price 0 and count 1 and is counted as unknown. For the import, a file with the headers in the wrong order must still raise the format error. A valid file must put currency, date and comment into the right labels and into SetBaseActualization in that order.